The lighting-effects page turns its fan preview from a background timer, so the preview image is swapped from a thread other than the UI thread. Because of that the preview can change while the UI thread is busy, and it keeps turning after the page is gone. A disposed page also stays subscribed to language-change notifications. The preview should only ever be drawn on the UI thread. Switching the fan on should still animate it, even before the page is shown and before any colour is picked. After disposal, everything should stop and the page should be released.

Today `Imagetimer` on `LightingEffectsUserControl` is a `System.Threading.Timer`. Its callback runs on a pool thread, and that callback is probably what replaces `LEBFanPanel2.BackgroundImage` and advances `angle`. The result is control state being touched off the UI thread. Nothing ties that timer to the page's lifetime, so once the form is disposed the callback probably keeps firing against dead controls. The page also subscribes to `LangUtil.LanguageChanged`, a static event, and as far as I can tell it never unsubscribes. The static delegate therefore keeps every disposed page reachable.

I want the turning driven by a `System.Windows.Forms.Timer`. The other option is to keep the thread timer and marshal each tick with `Invoke` or `BeginInvoke`. That breaks in exactly the cases I care about. Before the page is shown there is no handle to marshal to. During and after disposal, `Invoke` throws or races. A forms timer ticks on the thread that pumps messages, stops when it is disposed, and needs no handle on the page itself. The test that checks `Imagetimer` is non-null therefore has to expect the forms timer type.

There are two edge cases. First, `FanOnButton` can be clicked before the form is shown and before any colour button has been chosen. The preview still has to start turning, so the turn code must not assume a selected colour or a created handle. Second, disposal must stop the timer and remove the `LanguageChanged` handler in `Dispose(bool)`, guarded by `disposing`. The same leak probably exists on the other pages that subscribe to `LangUtil.LanguageChanged` or `BratatoHardware.PropertyChanged`, so I am adding the matching unsubscriptions there while I'm at it. The single-instance kill loop in the launcher also needs to tolerate a process that has already exited or can't be ended.

There is a testing wrinkle. Under Mono, `Application.DoEvents` does not return while the preview is turning, so the shared test helper needs its own `DoEvents`. It runs `Application.Run` on an `ApplicationContext` and lets a short forms timer call `ExitThread` to end it. `ShowPage`, `WaitFor` and `Click` then go through that helper.

The tests should pin down three things. The first is that the preview image is only ever set on the UI thread. Sleeping that thread for 200 ms must leave `BackgroundImage` as the same instance, which a pool-thread timer would fail. The second is that a page whose fan is switched on before it is shown actually turns, with `WaitFor` seeing the image change. The third is that after `form.Dispose()`, pumping messages for 300 ms leaves the image untouched, and the page no longer appears among the targets of `LanguageChanged`'s invocation list. That list is read by reflection because the field is non-public and static.